In the IVNCPadView region, the XML doc summary that describes VNCResult sits above Error instead, so Error carries two stacked summaries and VNCResult has none. Each method should carry its own correct summary so tooltips and generated docs read right.

Right now the Error override has two summary blocks in a row. The first says it builds a VNC protocol on the relay listen port and that the view-only box is set after Show. That describes VNCResult, not Error. The second, about a pre-session error disabling the toolbar, is the right one for Error. VNCResult itself, which calls ProtocolFactory.Instance with CommsTypeEnum.VNC and response.ListenPort, has no doc comment at all. The duplicate summary on Error is likely malformed for the doc generator and may draw a compiler warning, and IntelliSense for VNCResult shows nothing.

The fix is to move that block, with its wording unchanged, so it sits directly above VNCResult. Error then keeps only its toolbar summary. No behaviour changes, so there is nothing to pin down at runtime. The check is that the build produces no doc-comment warnings for these two members.